In the generated protobuf serializer, the loops that read repeated ParametrizedTranslationParameter and PerkEffect sub-messages call Read with a bare null, which the compiler cannot resolve when more than one Read overload accepts it. It needs to build and keep deserializing those lists correctly, each element as its own new instance.

Inside the list-reading loops, each element is read with Read(null, reader). ProtoSerializer probably has a Read overload for every message type, each taking a typed instance first. A bare null literal converts to any of those reference types, so the compiler cannot pick an overload and reports an ambiguous call. This probably surfaced when another overload with the same shape appeared. The nearby comment explains why null is passed: it makes every element a fresh instance rather than merging it into an existing one. That behaviour must stay.

The smallest fix is to cast null to the element type, for example (Assets.Code.Model.Proto.PerkEffect)null. That picks the right overload and changes nothing at runtime. Renaming the overloads per type would be a much larger change. A typed null local would work too, but it is noisier.

Any other Read(null, reader) calls in the file still need a look for the same problem. A test should round-trip messages with several ParametrizedTranslationParameter and PerkEffect entries. It should confirm the element counts and that every element is a distinct instance.